The swap-mode check in the offers item-click code relies on two booleans named `flag1` and `flag1m`. Their names say nothing about what they hold, and the comment above them has to explain them. Please give them descriptive names so the swap-menu decision reads clearly on its own. Behaviour must not change.

After the model reader closes, the code sets `flag1` to true when `sizename` is "None" or "0". It then copies that into `flag1m` and clears `flag1m` unless `modelname` is also "None" or "0". `flag1m` is true only when both names are unnamed. In swap mode, which is signalled by `btnSwapItems.Image` being non-null, that value decides whether the item opens the swap menu instead of going into the cart. The names hide all of this, so a reader has to trace both switches to see what the condition means.

I will rename `flag1` to `sizeUnnamed` and `flag1m` to `sizeAndModelUnnamed`, and update the comment to use the new name. I am keeping the two-step switch structure as it is. Folding it into a single expression would be tidier, but for a rename I want the logic to stay exactly the same. Both variables are locals, so only this block needs updating. The check that matters is that the existing swap-mode behaviour is unchanged for every combination of "None", "0" and real names across size and model.